Arm2 and Ramp2 compare raw euler angles in 0..360, so a swing cannot cross 0 degrees. The scene works around this by pre-rotating their handle and pivot by 10 degrees. Both should start at their natural rest angle of 0 and still swing correctly.

Arm2 and Ramp2 decide that a limit is passed by comparing localEulerAngles.z directly with limit1 and limit2. Unity reports that angle in 0..360. A swing from 0 out to 60 and back drops just below 0, reads as about 359, and the "less than limit1" check never fires. The scene setup hides this: the Arm2 branch and the Ramp2 pivot are both turned by 10 degrees so the swing stays on one side of the wrap. I'd rather fix the comparisons than keep that offset, and the other files change them to use the sign of Mathf.DeltaAngle from the limit. That tolerates crossing 0 as long as the swing stays under 180 degrees. With that in place, this file just drops both Turn calls and creates the Ramp2 pivot plainly.

The tests have to follow. For arm2 I'll track the signed DeltaAngle from 0 and run enough frames to cover a full return. Most should stay in 60..61 and least should reach -1..0, which proves the swing reverses near 0 instead of running on past the wrap. For Ramp2 I'll check its angle after a wait, once it has come back past 0 and is heading out again.